The mini-data formatter is hard to maintain. Its string builder variable is misspelled, the character array that holds the working path has a name that suggests a directory, and two methods store their result in a temporary only to return it. More importantly, when the user's stylesheet is missing or produces nothing, the fallback builds the default settings folder and the book-like mini template name from hardcoded strings. Those should come from the central settings definitions, so that moving the default folder or renaming the template does not require hunting for copies. Output must stay the same.

Today `MiniDataToXml` builds an XML document in a `StringBuilder` named `xmlStrinBuilder`. It wraps each tagged segment of the loaded keyword data except `A` and `C`, adds a pronunciation image for `VID` entries, and passes the result to `DataToHtml` with the book's mini stylesheet. `UserMiniDataToXml` does the same for user keywords, using a plain string. Both assign the HTML to a local `htmlData` and then return it. The path-normalising loop copies `Path.GetFullPath(".")` into a `char[]` called `FileDir`, turning backslashes into forward slashes so the image `src` can be a `file:///` URL. The array holds path characters, not a directory, so the name misleads.

The real problem is in `DataToHtml`. It first tries `MbeSettings.SettingsDir + fileName`. If that file does not exist, or the conversion returns an empty string, it falls back to a path built as "Settings" plus `Path.DirectorySeparatorChar` plus the file name. If that file is also missing, it uses the same prefix plus the literal "BookLikeMiniTemplate.xsl". That prefix and file name are knowledge that belongs to the settings class. Having them here means this fallback can drift from wherever else the default folder and template are defined.

I want the default-directory prefix and the book-like mini template name taken from `MbeSettings`, alongside the `SettingsDir` already used one line above. I will not invent a local constant in this class, because that would just move the duplication. This depends on `MbeSettings` exposing a default-directory value and a mini-template file name. I still need to confirm that the default-directory value resolves to the same relative folder with a trailing separator, since it is concatenated directly with the file name. If it turns out to be absolute or to lack the separator, the `FileInfo` existence check and the path given to `ConvertToHtml` would change meaning, and output could silently fall through to the wrong template.

The renames are mechanical. `xmlStrinBuilder` becomes `xmlStringBuilder` throughout, and `FileDir` becomes `pathChars`. The sibling formatter that builds full data uses the same misspelling and the same loop, so I will rename them there too for consistency. Returning `DataToHtml(...)` directly from both mini methods removes the throwaway local without changing what is returned. None of this should change the produced XML. The `P` branch still writes the `<SEARCHED>` wrapper with its trailing space, and the `VID` branch still builds the same `img` attributes.

One edge case is worth keeping straight. The fallback is reached both when the user file is missing and when it exists but yields empty HTML. In the second case we still check the default-folder file first and only then use the generic mini template. That ordering must survive. A related cleanup elsewhere is removing unused `mcol` assignments in the click handler and a dead array allocation in the loader, but those are separate in spirit.

A test should pin down all three levels of the fallback chain. With a stylesheet in the user settings folder that produces output, that result is returned. With the user file absent or producing empty output and a same-named file in the default folder, the default file is used. With neither present, the book-like mini template in the default folder is used. I would also compare `MiniDataToXml` and `UserMiniDataToXml` output for a sample keyword before and after, to confirm the renames left the HTML byte-for-byte identical.